The sensor attachment validation uses unclear local names: tmpLinks and nNoOfLinksPointingToModelElements. This makes it hard to see that it counts AttSenJointCnctJointSensorClass links and reports a sensor that has none. The names should say what they hold. Behaviour must stay exactly the same, so the cleanup carries no risk.

The validation method calls GetElementLinks() to fetch every link this element plays a role in. It counts only the links that are AttSenJointCnctJointSensorClass instances and compares that count with a fixed minimum of 1. If minimum > count and minimum != -1, it logs an error on the context and does not throw. The logic is fine. The problem is that tmpLinks suggests a throwaway list, and nNoOfLinksPointingToModelElements says "links to model elements" when the loop counts only attachment links. I'll rename them to allLinks and attachmentLinkCount, which match what the comments already say. This fits the same kind of cleanup going on in neighbouring code, such as oppositeRolePlayers becoming links.

I won't touch the condition, the minimum, or the message built from Name, because a rename should not change behaviour. A sensor with zero attachment links must still log exactly one error, and one or more links must still log nothing. A test should check both cases, and confirm that a null or empty name still produces a message. Other callers shouldn't need changes, since both names are local to the method.